Passing truncated or corrupted settings text to Initialize on the client settings object wipes out everything: the object ends up with an empty store, so constructor defaults such as autoConvertE2IM and useQueueMonitor are lost, and the failure is silent. Bad input should leave the current settings untouched, whether those are the defaults or earlier values.

Today ImportData, which Initialize calls, returns early on null or empty input and otherwise replaces _encData with a fresh CEncoding. Only then does it try to parse the text into encTemp. If parsing throws, the catch swallows the exception and returns. The object is left with that empty store, so every default the constructor set is gone. The root cause is purely ordering. The fix is to create the new _encData only after the parse has succeeded. A failed parse then returns with the existing store intact. A good parse still rebuilds the store holding only the known keys read afterwards.

I'm keeping the swallow-and-return behaviour instead of reporting the error, since callers probably rely on Initialize not throwing. The comments on the catch and on Initialize need updating so they describe keeping the current store on bad input. A test should build default settings, feed Initialize the first half of ReturnData's output, and assert that autoConvertE2IM and useQueueMonitor are still true.